The assembly's user-facing strings are looked up through several separate key holders: IDStrings, NxString, IDs and possibly others. The same kind of key is spread across classes, which makes it hard to find, audit or add translation keys. We want one string table for the assembly that every caller uses for localization keys. The error messages shown to users must stay the same, including the localized text for each known exception type.

The error-message helper maps an exception to a user string. FileLockApplicationException, SaveDirectoryNotFoundApplicationException, FileAlreadyOpenApplicationException and InvalidReadDataApplicationException each get a localized message through TheGlobalization.Default.T with a key from IDStrings. Any other WelrevelApplicationException returns its own Message. Unknown errors fall back to the read-failure key when read is true, or to UserEquation_Fail_Save otherwise. The only thing I am changing here is where the keys come from. Properties.Resources now holds them as static string properties whose value matches the name for these entries, so T should still receive the same key text, provided the old IDStrings constants had the same values. That is worth checking for each key. Likewise, the new Resources.UserEquation_Fail_Save needs a look to confirm it returns its own name. I am keeping the order of the type tests and the read branch exactly as they are, because the comment depends on the specific types being tested before WelrevelApplicationException.

Other files switch to the same table: NxString, IDs and IDStrings usages elsewhere. Some also switch to the Request:: alias form. I need to make sure no remaining reference to the old holders breaks the build once they go. A test should feed each known exception type, a plain WelrevelApplicationException, and an unknown exception with read set to true and to false. It should assert that each one produces the same translated string as before.